The weapon tests only check that each weapon does some damage and that its stat credits at least that much. Because of this, a weapon that hits too often, too rarely, or at the wrong strength still passes. The same gap exists for the static pulse, whose falloff across enemies is never measured, and for the superconductor companion, where nobody checks that its phantom copy stays out of lightning power. The tests should instead pin exact damage numbers, so that balance regressions and double counting show up as failures.

Right now EachWeaponHurtsEnemiesAndIsCredited takes only a weapon id. It asserts that the damage dealt is above zero and that stat.damage is at least the dealt amount, minus 0.01. Those are lower bounds, so an extra hit, a missing hit, or a stat that credits double all pass. I want each theory case to also say how many hits land in the first second. Then the total lost HP across the ring must equal that count times the weapon's level damage, s.Run.Weapons.weapons[0].Damage. The credited stat must equal the dealt amount, not merely be at least it. The hit counts are 2 for knife, 1 for arrow, 3 for knuckles, 6 for claws, 8 for scythe and 2 for spin_knife. The lance is different: standing still, it thrusts at a reduced factor, so I need a public constant on CavalryLanceWeapon for the attribute to reference, StandFactor. A literal would drift out of step with the weapon.

The static pulse test had the same weakness: it only checked that each enemy lost something and was slowed and charged. The wave weakens each successive catch by 15% down to a 5% floor, so the multipliers go 1, 0.85, and so on down to 0.1, then 0.05. Across the ring that sums to 3.9. The base is w.Damage plus the behaviour's FlatDamageBonus. That bonus depends on the vortex ring, so I freeze the vortex first, which keeps the bonus steady over the half second. The slow and charge checks stay, separated from the damage check.

For the superconductor companion, the test already asserts that the ghost link has a negative uid and half efficiency. I add one more check: LightningPower is 2 from the wire II plus 1 from the superconductor. The phantom must not add its own share, and that is the double count I want caught.

All the damage comparisons use three decimal places. Fractional factors like 0.85 and the stand factor accumulate rounding, so exact equality would flake without telling me anything about balance.